Across the BelreVex forms, the closing and click handlers are still named Form1_FormClosing and Form1_Click, even in forms that are not Form1. This makes stack traces, comments and searches misleading, and it is easy to confuse which form's close guard is which. Each handler should carry the name of its own form, with no change in behavior.

In this form, the operator QA menu, the constructor hooks FormClosing to Form1_FormClosing. SetGlobalClickFocus walks the control tree and attaches Form1_Click to every control, so a click anywhere focuses txtDefectos. The closing handler guards UserClosing behind the supervisor-approval flow through ModeloCambio. The names look like leftovers from a template and say nothing about the form. Since the same Form1_* names repeat in many classes, a stack trace or a search for a close guard cannot tell them apart. I am renaming them to MenuOperadorQA_FormClosing and MenuOperadorQA_Click, which follows the usual WinForms FormName_Event pattern.

This is a pure rename. The bodies stay the same, and the subscription and the recursive click wiring just point at the new names. The other forms (PIVA, Pintura, POKAYOKES, Alvitor, PassTrue, the alerts, Input, cancelarmo) need the same treatment, including the comments that mention the old handler names. I still need to check that nothing else refers to the old names, for example Designer.cs event wiring. A stale reference there would break the build rather than fail silently. So a clean compile, plus a quick check that clicking still focuses txtDefectos and that the X still triggers the approval prompt, should be enough.